The login screen's update check compares the installed app version with the latest version from the server as plain text. That gives wrong answers once a version component reaches two digits. For example, "1.10.0" is treated as older than "1.9.0", so users can be wrongly prompted or forced to update, or miss an update they should get. The recommend and force update prompts should decide "current is older than latest" by numeric version order, so every version number behaves correctly.

In CheckVersionAndMaintenance, after the server returns appVer and the update type, the code checks string.Compare(Version, appVer) < 0 in two places. One leads to the RECOMMEND prompt and the other to the FORCE prompt. Ordinal or culture string comparison works character by character, so "1.10" sorts before "1.9" and "2.0" after "10.0". Version strings with multi-digit segments therefore make the prompts fire or stay silent incorrectly. The force path is the worse case, because it can block an up-to-date user.

I'll add a small static helper in LoginPanel that splits both strings on '.' and compares them segment by segment. Segments that parse as integers compare numerically. Otherwise it falls back to string.Compare on that segment. I'm not using System.Version because it throws or fails on non-numeric parts and needs at least two components, and the server value's format isn't guaranteed. A hand-rolled comparer tolerates odd suffixes. Missing segments count as "0", so "1.2" equals "1.2.0". Null inputs become empty strings instead of throwing. A segment like "3-beta" still uses text comparison, which is imperfect but no worse than today. The file needs a using for System if it doesn't already have one, for Math.Max. Both call sites switch to the helper. The recommend/force branching itself stays the same.

Tests should pin down these cases: "1.9.0" < "1.10.0", "1.2" == "1.2.0", "2.0" > "1.99.99", equal versions give 0, null against a version doesn't throw, and a non-numeric segment falls back to text comparison.